Two problems with the colour picker in the weapon editor. When the parts list is rebuilt, the highlight on the selected part lands on the wrong row, because the old rows still exist next to the new ones. And when a part slot that has no saved colour is selected, its preview material is overwritten and any original glow is lost. Selecting a part should highlight the right row and leave unsaved materials looking as they did.

The rebuild of colorPickerPartsContent loops from the last child down and calls Destroy on each one. Destroy is deferred until the end of the frame, so during this call the old rows remain children, and the existing comment says as much. The new rows are appended after them, which means any highlight logic that finds a row by child index points into the stale rows. I will detach each old row with SetParent(null, false) before destroying it. That makes childCount and the indexes reflect only the new rows right away. I am choosing this over DestroyImmediate, which is discouraged at runtime, and over offsetting the indexes by the old count, which is fragile. The comment needs updating to explain the unparenting.

The second issue is in the selection path. It always calls SetRendererMaterialColorWithGlow when the choice has a colorProperty and a non-negative materialIndex. For a slot with no saved entry, selectedBaseColor is probably just a default, so the material is repainted and its emission is rewritten from the default brightness. I will add a saved != null check so that only saved colours are re-applied. The swatch, hex text and highlights still update as before.

A test should confirm two things. First, after rebuilding the list, the highlighted child index matches the new row for the selected part. Second, selecting a slot with no saved colour leaves its material colour and emission unchanged.